When the layer manager builds a new LayerViewManager, the quick-filter search text and the invert-filter checkbox stop matching what the new manager shows. The old search and invert settings are lost, and the checkbox gets reset to whatever the manager holds. A rebuilt manager should keep honouring the current search box and invert state.

When a new LayerViewManager is created and assigned to mgr_, nothing pushes the current quick-filter text or the invert checkbox state into it. So the fresh manager starts with its own defaults while the UI still shows the old text and check. Going the other way, the refresh path sets activeInvertCheckbox_.Checked from mgr_.InvertFilter, which lets a new manager's default quietly overwrite what the user chose.

The fix is to treat the UI as the source of truth. Right after constructing mgr_, I call editQuickFilter__TextChanged(null, null) and CheckBoxInvert_CheckedChanged(null, null). Those handlers already apply the control state to the manager, so I reuse them instead of copying the logic. I also drop the line that writes the checkbox from mgr_.InvertFilter. I still need to confirm both handlers accept null sender/args and only touch mgr_ and the controls. A test should rebuild the manager with search text entered and invert checked, then check that the filter result and the checkbox both persist.